The shared library module, the console object that every form reads device data from, and the main form still carry the old VelvaLin name, while the product is DMXface. Anyone reading or extending the code sees two names for one device, and a mixed result is easy to get. I want the library, the console reference and the main form named for DMXface throughout the project, including the object listing that fills list boxes and the undo code. Listing, filtering, version checks and undo should behave exactly as they do now.

In this file, the library module is a partial module named VelvaLinLIB. Its listing routine walks each object kind the caller selected: scenes, timers, data tables, programs, digital and analog inputs, bus ports, outputs, DMX channels, triggers, sequences, LCD pages, timelines and char buffers. It reads each collection through VELVALINconsole.VelvaLin, adds a line to the list box, and records the object number in ObjectList. Nothing in that logic is wrong. The need is only that the module and the console object carry the DMXface name.

The module is declared Partial, so every file that contributes to it has to declare the same new name. If I rename only some of the parts, the compiler treats the old and new names as two separate modules. Members would then end up split between them, and calls such as SET_WINDOW_LOCATION on the library would not resolve. The undo file is one of those parts and moves to DMXfaceLIB along with this one. Every use of VELVALINconsole.VelvaLin becomes DMXFACEconsole.DMXface. That covers scene serialization for undo, the overview form's load and grid filling, and FrmDMXINtoSCENE, which today uses a bare VelvaLin for DMX_LIMIT_TOTAL, DMX_PRO_EDITION and SAY. The main form's references become FrmDMXFACE.

I could keep the old name working through a forwarding property or an alias, which would shrink the edit. But that leaves the two-name problem in place, and it is the thing I want gone. So I rename the identifiers directly at each use and let the compiler find any I miss. A plain text replace is risky because the casing differs from place to place: VelvaLinLIB, VELVALINconsole and FrmVELVALIN. I will check each hit rather than trust one pattern. I also need to search for references outside the module, such as designer files and settings, which may still name the old form or module. Those still need a look.

The main risk is changing behaviour by accident, so the conditions have to come through untouched. Timers, timelines and buffers keep the version test against 5.55F. Below that version they keep the "Timer:[NR]" and "TimeLine:[NR]" placeholders without the addTEXT prefix, and buffers stay listed by 1-based position with psCHARBUFFER. The timeline loop keeps forcing NR to 4 when DMX_PRO_EDITION is off. The data table branch keeps setting COUNTER only on a filter match. LCD pages keep looping to LCD_MAX_PAGES rather than a count. The only token that changes on each of these lines is the owner name.

Behaviour I notice along the way stays as it is. The CType to UShort overflow noted in the comments is one case, and the undo code's sequence bound check is another. Fixing them would mix a behavioural change into a rename and make the rename harder to review.

For verification, the project has to build cleanly with no remaining reference to the old module, console or form names. A test of the listing routine should feed known scene, timer, data table and buffer data, with and without a filter, and compare the list box lines and the ObjectList contents to what they are today. It should do that once for a version below 5.55 and once at 5.55 or above, and once each with the pro edition on and off. Opening the overview form and running an undo snapshot of a changed scene should also still work.